Code written against the 036 naming of this interface's enums does not compile against them today. The delivery method, package filter and package type enums already carry aliases for other naming schemes, such as 037's, but none of 036's: its names for pushed, push-and-pull and pull methods, peer-download and custom-script methods, team, subscribed and recycle-bin views, and script, executable, Linux and return-code-template packages. These names should resolve to the matching existing values, so that callers using them keep working without being rewritten.

Each of the three enums already collects aliases from several naming schemes, and each alias points at a canonical member. For the delivery method enum there are entries like SUPPORTEDPUSH = PUSH_AND_PULL and POLICY = PULL, and 037's block follows with NONE = UNKNOWN. 036's names are missing from all three enums, so code using them has nothing to bind to. The fix is the same as for the other schemes: add a commented 036 block and alias existing members wherever one matches in meaning.

For the methods, ASAP maps to PUSH, PULL_NOTIFY to PUSH_AND_PULL and PULL_SYNC to PULL. Peer download and custom script match no existing method. I give them their own values, 5 and 6, rather than folding them into UNKNOWN, because they are real kinds that callers may need to tell apart. I still have to check that 5 and 6 are unused in that enum. In the filters, team maps to Group, subscribed to All, the PCF-only flag to My, and FilterProvides to Unfiltered. The recycle bin is a separate folder, so it gets 10, which I also need to check for a clash. For types, script maps to WINDOWS_SCRIPT, execute command to GENERIC_EXE and package reference to LINUX. The two return-code templates are not packages and get 3505 and 3506.

Any code that switches over these enums, or maps them to display strings, probably needs a look so the new values are handled. A test should pin each alias to its target and check that the new numeric values stay distinct from every existing member.